In the new-project view, the handlers behind the size commands and the template button are empty, so picking a banner size or the template button does nothing. Each size should start a new document at that size, and the template button should open the templates.

Today NewProjectView only loads its XAML. CommandBinding_Executed and templateButton_Click have empty bodies, so the routed command raised by the size buttons and the template button's click do nothing. The view model probably already exposes NewCommand and OpenTemplateCommand, so the view has to forward to them. I'll cast DataContext to NewProjectViewModel and pass e.Parameter to NewCommand, because each size button carries its size as the command parameter. OpenTemplateCommand takes null. The cast follows the pattern the sibling views use with ProjectViewModel. The catch is that it throws if DataContext is not set yet or has another type. That should not happen in normal use, since the module registers this view model.

I'll update the constructor comment to say that each banner size raises New with its size. In XAML I still need to check that every size button supplies a CommandParameter. A test should show that invoking the command with a given size reaches NewCommand with that exact parameter, and that the template button calls OpenTemplateCommand.